The USB print handlers in the demo are hard to read as sample code. The string that holds the printer's first status value is called `converted_int`, which says how the value was produced but not what it means. The port is opened with the hex literal `0xFF`, which looks like a bit mask when it is only a port argument. Other handlers in the demo have the same kind of unclear names. I want these handlers to read plainly, so that someone copying them can see what each value is. Their behaviour must not change.

Each USB print handler in this file follows the same pattern. It opens the port with `PTK_OpenUSBPort(0xFF)`. On a nonzero result it passes the code to `getErrorInformation` and reports the message. It then fills a four-element `error_report` array and turns `error_report[0]` into a string held in `converted_int`. That string is compared against "0", "4" and "7". Any other value closes the USB port, shows "Printer not ready. Current error report: " with the `Status_Explain` text and the raw number in parentheses, and returns. Nothing here is wrong. The names and the literal just hide the intent.

The trouble is mostly with `converted_int`. It describes the step that produced the value rather than the value itself, which is the printer status. I am renaming it to `status` in every handler here, in the declaration, the assignment, the three comparisons and both uses inside the message. The message text stays exactly the same, so users see identical output. For `0xFF` I am writing `255`. The value is the same, and the decimal form reads as an argument instead of suggesting bit flags. I am leaving the existing comments alone. They already describe the 0/4/7 check and why the port is closed by hand outside `showError`, and none of them mention the old variable name.

The code invites a bigger cleanup: compare the integer directly instead of its decimal string, or pull the repeated open-check-close block into a helper. I am not doing either. Integer comparison would change the code path, even if the outcome probably matches for plain int values. A helper would change structure across several files. This is meant to be a rename-only pass with the same behaviour, so the string comparison and the per-handler duplication stay as they are. A later change can decide that separately.

The same pattern appears in the other demo files, and I am giving them the same treatment for consistency. In the other USB handlers, `converted_int` becomes `status` and `PTK_OpenUSBPort(0xFF)` becomes `255`. In the network handlers, `strCombine` becomes `errorMessage` and `printStatusClear` becomes `printStatus`. `PTK_SetDarkness((uint)(0x05 * 2))` becomes `PTK_SetDarkness(10)`, and the cast on `PTK_SetPrintSpeed` is dropped. The per-millimetre multipliers `uiSpace` and `Sense` get names that say they are dots per mm, and the `uint` casts around the `Sense` products go away.

Dropping those casts needs one check. The products are already `uint`, because the multiplier is declared `uint`. The constant 10 and the literal 4 should convert implicitly to `uint` parameters as constant expressions. `255` passed to `PTK_OpenUSBPort` is the same value as before, whatever the parameter's integral type. I also need to confirm that no handler declares a separate `status` or `errorMessage` variable that the new names would collide with in the same scope. A duplicate local would fail to compile rather than change behaviour silently, so building the project settles that question.

Testing is mostly a compile plus behavioural equivalence. A useful check stubs the status report so that `error_report[0]` returns each of 0, 4, 7 and some other value such as 1. The test should confirm that the first three continue on to printing. The other value should close the port and show the same message as before, with the raw number in parentheses. The port open call should still receive 255.